The small-bridge drawing test only covers whatever substructure the form selects by default. It should also pick the T-beam option in the form, the way a user would, and confirm the drawing labels it "T梁". That way a broken T-beam path gets caught.

Today the test finds the 小桥总图 node and gets its SmallBridgeForm. It shows the form, clicks 绘图 and closes it. It then checks the second pier's RoadLevel against the vertical curve, checks that no DotNetEntity is left, and checks that a "桥台断面" text exists. It never touches SubStructType, so the T-beam branch is never drawn. I want the choice to go through the form rather than by setting the entity field directly. That way the form's write-back of the selection into the entity is exercised too.

The form lays out its editors in a TableLayoutPanel as label/editor pairs; RouteForm's constructor adds its own editor the same way. So I find the Label whose text is "SubStructType", take the next control in the table, cast it to ComboBox, and set SelectedItem to "TBeam". Single() fails loudly if the label is missing or duplicated. The cast also breaks if the editor does not sit right after its label.

One thing still needs a look. If the combo's items are not plain strings, setting a string may quietly select nothing. The new assertion covers that case: the drawing must contain a DBText reading "T梁". The existing assertions must keep passing as well.